The face-culling checks in ChunkMeshBuilder test each bit of the value returned by getFacesDrawnFullBitfield against bare numbers: 8, 4, 0x10, 0x20, 1 and 2. A reader cannot tell which direction each number stands for without tracing the layout somewhere else. If that layout ever changes, these checks fall out of step with no warning. The checks should name the direction they test, using the face-bit definitions that belong with Block, so they are self-documenting and stay consistent with the rest of the code. Mesh output must not change.

Inside the per-block loop, ChunkMeshBuilder asks block.Shape.getFacesDrawnFullBitfield(blockValue) which faces the shape already covers. It then runs six checks, each masking one bit and, if that bit is clear, looking at the matching neighbour in neighborBlocks. The pairings are: 8 looks at offset z -1, 4 at z +1, 0x10 at x -1, 0x20 at x +1, 1 at y +1, and 2 at y -1. So the literals already encode south, north, west, east, top and bottom. Nothing in the code says so, and the comment above the checks talks only about neighbour shapes and corner order.

I plan to swap each literal for the named face-bit constant on Block: BlockFaceDrawn_South, _North, _West, _East, _Top and _Bottom. I'm putting them on Block rather than on a local enum or fields in the builder because the bitfield comes from the block's shape, so its meaning belongs with the block types. The other call sites being tidied in the same way use names from their owning types: Chunk2.ChunkBlockYDim in ChunkBlockCache and cVersion in TileEntitySecureDoorBase. Before relying on the Block constants, I still need to confirm their values are exactly 8, 4, 0x10, 0x20, 1 and 2. If any of them differs, or two directions are swapped, faces would be culled against the wrong neighbour, and the code would compile cleanly anyway.

Behaviour should be identical. The neighbour offsets, the isLiquid path and the colour order all stay as they are. A useful test builds a chunk containing a partial shape that covers only some faces. It should check that the vertex and face counts per mesh match what was produced before, and that each direction's bit suppresses only the face toward its own neighbour. A direct assertion of the six constant values would also catch any later edit to the layout.